Every batch request builder that takes parallel lists of row and column bounds, including background colour, text colour, bold, font size, font family, alignment, borders, banding, named ranges, and merge and unmerge, works out the default exclusive end index inline with the same nested expression. The rule is that when no end is given, the range covers just the one row or column at the start. Because it is copied in so many places, it is easy to get wrong in one of them and hard to read. I want the rule stated once, with the same behaviour everywhere.

Each of the List-style builders in this file loops over n and pulls every argument out of its parallel list with At. At returns the element at the index if the list is long enough, otherwise the last element, and otherwise a default. The end-row and end-column arguments are special. Their default is not a constant but the start at the same index plus one, written as At(endRows, i, At(startRows, i, 0) + 1), and the same again for columns. That nested call appears twice in every builder here: background colour, text colour, bold, font size, font type, horizontal alignment, borders and banding. The same pattern is also repeated in the named-range builder and in the merge and unmerge builders in other files.

Nothing is broken today. The problem is duplication of a rule that has a meaning of its own. The reader has to work out from the nested At that "missing end means a one-wide range". A future edit could easily change startRows to startColumns in one copy, or drop the +1, and nothing would stand out. With roughly twenty copies spread over several files, the rule should live in one place with a name and a doc comment.

I'll add EndAt(ends, starts, index) next to At in SharedBatchBuilders. It returns At(ends, index, At(starts, index, 0) + 1). It is exactly the current expression, so behaviour is unchanged by construction. When ends has an element, it wins. When ends is shorter than the index, the last end is reused, because At falls back to the last element before it uses the default. The default only applies when the end list is empty or null, whichever At treats as absent. That subtlety is worth keeping as it is, not "fixing" here. A caller who passes one end and many starts has been getting that single end for every range, and I won't change it in a refactor. The start lookup inside the default also follows At's reuse rule, so a short start list still yields last start plus one.

I considered two alternatives. One is a combined helper that returns the whole GridRange from all five lists. That would fit the named-range call, which builds a GridRange directly, but the Build* methods here take the five ints separately, so a range-returning helper would force changes to their signatures. The other is a fixed default such as 1. That would silently change meaning for non-zero starts. A small function that returns the end index alone slots into every existing call site without touching anything else.

Call sites in this file can use EndAt unqualified, just as they use At. The other files qualify it as SharedBatchBuilders.EndAt. I'll update the named-range builder and both merge builders in the same pass so that no copy of the old expression is left. The argument order (ends, starts, index) must be consistent. Getting rows and columns crossed is exactly the mistake this is meant to prevent, so each site needs to pair endRows with startRows and endColumns with startColumns.

Tests should pin down the rule itself: EndAt with an empty or absent ends list and starts [3] at index 0 gives 4. With ends [7] it gives 7. With ends [7] at index 2 it still gives 7 through the last-element reuse. With starts [2, 5] and no ends it gives 3 and 6. A round trip through one builder, such as bold with only starts supplied, should still produce a one-row, one-column range in the JSON.